Several menu click handlers in the workbench compare the `sender` argument against specific menu items with a needless `(object)` cast on every comparison. The clutter makes the tab-navigation and UDX-wizard handlers harder to read and flags them as oddities in code inspection. The comparisons should read plainly. Behaviour must not change: each menu item still opens the same wizard type, and tab navigation still moves in the same direction.

`sender` is declared as `object`, so `sender == mnuQueryNextQueryTab` already resolves to `object`'s reference equality. The `(object)` cast on the right-hand side adds nothing, as long as the menu item type declares no `==` operator of its own. These fields are probably standard menu items, which declare none, but I still need to check that. If such an operator existed, dropping the cast could change which operator is picked or raise a possible-unintended-reference-comparison warning. The same cast appears in the direction check for query tab navigation, in the UDTF version guard in `mnuObjectUDXNew_Click`, and in the nested conditional that picks `DatabaseUtils.UDXType`. I remove it everywhere rather than replacing it with `ReferenceEquals` or `is`, because the plain `==` already reads as intended and needs no new construct.

Edge cases stay as they are. A null or unrelated sender compares false against every item, so navigation still moves backward and the wizard still falls through to `Aggregate`, as the existing comments say. The same cleanup touches a `(long)` cast on `tableNodeTag.id` in another file. That cast is only redundant if `id` is already `long` or converts to it implicitly, so I need to confirm the type of `id`. A test should confirm four things: the scalar, UDTF, window and other menu senders map to Scalar, Table, Window and Aggregate. The UDTF guard still fires on non-TwinFin versions. The next-tab item still moves forward. The build shows no new warnings.